The shared list item type that the pick-lists and user combo boxes use still carries the old Weldano product name, while the application is now branded Amisys. Anyone reading or extending forms such as the sale type and state pickers meets a name that no longer matches the product. The wanted outcome is that every form refers to this item type by an Amisys-based name. The lists must show the same entries and behave exactly as they do today.

In this form, the SaleType and State handlers both open an frmList with a key code. They declare an alItem local of type WeldanoItem. They load keywords through Program.ObjKeywordDL.FillList(objfrmList.intKeyNo) and build a List<WeldanoItem>. Each entry pairs KeyValue__Z_KeyValue with GrpNo__Z_GrpNo. Nothing is wrong with the behaviour. The problem is only the name, and the same type shows up across many forms, some unqualified and some written as Weldano.WeldanoItem.

I am renaming the type itself to AmisysItem rather than adding a using alias or a thin subclass that keeps WeldanoItem alive. An alias or subclass would leave two names for one thing and keep the old brand in the code. So every reference has to move in the same step, or the build breaks. That covers this file, the Process, InvoiceP, Invoice, GInvoice and GInvoiceR forms, and the class definition itself, which probably lives in the Weldano namespace. The namespace keeps its name, so the qualified uses become Weldano.AmisysItem.

Further down in these handlers, the code probably casts the selected item back from frmList into alItem. Those casts still need a look so none keeps the old type name. The constructor arguments stay the same: a display string and an id or group number, cast to long in one place. So overload resolution should not change. A local in GInvoiceR is named ObjWeldanoItem, which is only a variable name and can stay. The main check is that the solution compiles with no remaining WeldanoItem references. Beyond that, the SaleType and State pickers should still list the same keyword values. The value chosen should land in the textbox with the same group number as before.